If a second camera shake starts while another is still running, the camera ends up somewhere other than where it started. After any mix of overlapping shakes, the camera should always return to its original local position. Otherwise each overlapping shake leaves it permanently drifted.

Right now each DoShake coroutine reads transform.localPosition into a local originalPos when it begins, jitters around that point, and writes it back when it finishes. A shake started while another is running reads a position that is already jittered. If that later shake is the one that ends last, its restore puts the camera at the shaken point, so the original position is lost. The existing comment even mentions that overlapping calls capture a shaken position.

I'll move the captured position and a count of active shakes onto the component. Only the shake that raises the count from zero captures the position, and only the one that brings it back to zero restores it. The other option would be to stop the running coroutine when a new shake starts. I'd rather keep shakes stacking. Per-frame jitter is still relative to the shared start, so nothing accumulates. The test starts one shake, runs a few frames, starts a second while the first is still active, then runs past both. It checks that the camera is back at exactly (1, 2, 3).